Several test summaries in the Web.Tests project open with "Job N:" labels, such as "Job 3:" or "Job 4:". These numbers mean nothing to a reader. They also repeat and clash across classes: Job 3, 4 and 5 each appear in more than one file. Each summary should just describe what its test checks, so the documentation reads cleanly on its own.

Right now the XML doc summaries on the [Fact] methods in this services test class start with "Job 3:", "Job 4:" and "Job 5:". The same pattern shows up in the host tests, the web-method tests, the OpenApi test and the ORM test class. The numbering is not stable or unique. The host tests reuse 1 through 7, the web-method tests use 1, 2, 8 and 9, and this class has 3 to 5. A reader can't map a number to anything, and it probably refers to some earlier grouping that no longer exists. Renumbering them uniquely would only bring the same problem back the next time a test is added. I'll drop the prefix everywhere and start each summary with the description, capitalising the first word where needed, e.g. "An in-memory source…", "Per-user UI configuration…".

This is a comment-only edit. Test names, attributes, bodies, the [Collection("ServiceSite")] attribute and the remarks stay as they are, so behaviour can't change. I need to cover every file that carries these labels, including any in files I haven't opened yet, and check that escaped entities like &lt;Run …/&gt; survive intact. No new test is needed; the suite should build and pass unchanged.